The spacer above the font options is supposed to be sized from the screen height: full width, and about one twenty-first and a half of the configured height. Instead it keeps whatever size the layout XML gives it, so vertical spacing on this screen ignores the device. The spacer should actually follow the computed size.

The activity finds SpaceBegFont and copies its LayoutParameters into a fresh ViewGroup.LayoutParams. It sets Width to -1 (match parent) and Height to Convert.ToInt32(configHeight / 21.5). Then it drops the object. Nothing ever assigns it back to the view, so the computed size never applies. The same gap exists in two other activities' spacer code: SpaceBegDep, SpaceBeg and SpaceEnd all compute params that are never used, so I'll fix those the same way.

Assigning a bare ViewGroup.LayoutParams would throw away margins and weight. The spacer's parent is probably a LinearLayout, which would likely reject or convert a plain ViewGroup.LayoutParams. So I'll build a LinearLayout.LayoutParams from the existing params instead and then set SpaceBegFont.LayoutParameters to it. I still need to confirm the parent really is a LinearLayout. A test should check that after OnCreate the spacer's height equals the computed value and its width is match-parent.